The handler in HomeUITowerIcon that forwards the InitializePotentialDrag event to the parent ScrollRect is named OnInitializePointerDrag. That name does not match the event it serves or the ScrollRect method it calls. The handler should be named for the event so readers can map each trigger to its callback.

When a parent ScrollRect exists, HomeUITowerIcon registers EventTrigger entries that relay drag events to it. The entry for EventTriggerType.InitializePotentialDrag points to a public method called OnInitializePointerDrag, which calls m_ParentScrollRect.OnInitializePotentialDrag. The neighbouring handlers follow the event names (OnEndDrag calls m_ParentScrollRect.OnEndDrag), so this one stands out and makes the pairing harder to follow. Behaviour is fine. The name is the only problem.

I'll rename the method to OnInitializePotentialDrag and update the AddListener call to match. This is a pure rename, so the method body and event wiring stay the same. The method is public, so I still need to check for other references, including any UnityEvents wired up in the inspector by method name. CommonUIUnitThumbnail uses the same misnamed handler and is being cleaned up alongside this. No new test is needed. A compile, plus a quick check that dragging over an icon still scrolls the list, is enough.